Every place that reads the connected instrument's name, COM port or firmware version casts the handler's info to ConnectableInstInfo first. Any other info type throws InvalidCastException. These values should be readable directly from the exposed instrument info, with no cast.

Today, for the NEW communication type, the name getter casts `myHandler.ConnectedInstInfo` to `ConnectableInstInfo` and returns `InstName`. The close path does the same cast before calling `Disconnect` with `ComPort`, and only when `IsConnected` is true. The settings-viewer factories and the firmware check cast `GetInstrumentInfo` the same way to parse `Version`. The comment above the name getter states the risk: any other info type throws InvalidCastException. The cause is probably that the declared type of these properties does not expose `InstName`, `ComPort` and `Version`. So I want the declared type to carry them and the callers to drop the cast. That declaration lives elsewhere and still needs a look. The comment about the cast will be stale afterwards and also needs a look.

I could switch to an `as` cast with null checks, but that spreads fallback handling across every caller and factory. It is better for the type itself to guarantee the members. The LEGACY branch has its own path and I leave it alone. The callers in the other UI files and the factories need the same edit. Tests should pin down a few things. The NEW branch should still return `InstName`. Disconnect should receive the stored `ComPort`. The version bands should be unchanged, for example 1.20.0000 selecting V1_2 in the 26dG default-settings factory, and connected 1.30.0000 against "1.30.0000" giving true.